The 278 response generated for a found authorization comes out malformed. Where the original SE tail is carried over, an extra separator character gets inserted, and the remark text in the MSG segment can carry surrounding whitespace. The response must match the expected X12 exactly, so that trading partners can parse it.

When the response is assembled and the processed message contains seValue, the code splits on seValue and appends seValue, then ds, then the remainder invalidSEValue[1]. The remainder is whatever followed seValue in processedMessage, so it probably already begins with the right delimiter. Adding ds puts a second one in, which corrupts the SE/GE/IEA tail. The fix is to drop ds and append seValue directly followed by invalidSEValue[1]. Separately, when remark rows are collected into stringBuilder, the joined text can carry leading or trailing whitespace. I trim it before passing it to ParseFeeAuthorization so the MSG segment carries only the remark itself.

A test should pin the exact tail of the response, for example "DTP*AAH*RD8*20261201-20261231~MSG*R9300~SE*18*0001~" followed by a response ending in "IEA*1*000000001~". It should also cover the error paths that return AAA codes.